A roof window that comes into the document without a roof does not get hung on the roof under it. This covers a window that is pasted, or copied by point or as a multiple copy, where the window is cloned alone. The copy gets no trimmers and the rafters are not cut around it. A window moved off its roof also stays attached to that roof.

What is wanted:
- A window that lands on a roof face stands there exactly as one placed by the roof window tool, with the roof rebuilt.
- A window that is moved off the roof leaves it and stands free.
- Undo and Redo restore each state.

Today `FinalizeInsert` only rebuilds the roof when `Parent` is already an `AECRoofElement`. `FinalizeTransform` returns at once when there is no roof parent. When there is one, it lifts the window onto the crease if `GetRoofCreaseAtPos` finds one, then calls `OnParentChanged` and rebuilds the roof. It does this even when no crease lies under the new place.

So a window cloned alone and moved, or pasted and then moved by the paste's click, is never adopted by a roof. Its roof gets no trimmers and no cut rafters. A window dragged clear of its roof keeps it as parent, and that roof keeps cutting for it.

I want one private helper that does what the tool does when it hangs a window. It scans the window's `objectFoil` for an `AECRoofElement` whose `GetRoofCreaseAtPos` finds a crease at the window's origin. It moves the window in z to the height found there, sets `parentRoofCrease`, and calls `AddChildElement(this, false)`. Then it returns that roof, or null when there is no foil or no roof under the window. I rely on `GetRoofCreaseAtPos` filling in the z of the vector I pass it, since the current transform code already uses it that way. I compute that vector fresh for each roof.

`FinalizeInsert` falls back to this helper when there is no roof parent. `FinalizeTransform` gains a leave branch for when there is no roof, or the current roof has no crease under the new place. If there was a roof, it clears `Parent`, removes the window from its crease's `RoofWindowList`, and rebuilds that roof without it. Then it tries the helper, so the window either lands on another roof, which gets rebuilt, or stands free. The existing path stays for a move that keeps the window on its own roof.

Edge cases:
- When roofs overlap, the first one on the foil wins.
- A null foil means the window stays free.
- A failed crease lookup on the old roof will also fail in the scan, so the window is not re-hung on the roof it just left.
- Whether Undo and Redo replay cleanly through these hooks probably needs checking in the tests rather than assuming it.

The tests should use a second window placed by the tool as the reference. A copy by point onto that spot must give the same parts list. A paste moved onto the north face must also match it, and a paste moved off the roof must leave `Parent` null and the roof back to one window. Each case should be checked under Undo and Redo.